The settings window in the client crashes in several ordinary situations. On a machine where the user has never logged in, there are no login settings yet, and opening the window fails. A machine may have an audio output but no input device; saving settings there fails. Saving also fails when the stored video device index points past the devices now present, for example after a camera is unplugged. The window should open and save cleanly in all of these cases. It should keep the stored audio quality when none can be chosen, and it should record that no video device is selected.

When the settings window loads, it reads ClientSettings.Login.SaveUserName, SavePassword and AutoLogin directly into the three checkboxes. Login is probably null until a first login stores it, so that dereference throws. I wrap the three assignments in a null check and leave the checkboxes in their default state. The alternative is to build a default login object at load time. I avoid that because it would persist login settings the user never chose, and it touches state outside this window.

On save, the audio branch runs whenever either AudioInAvailable or AudioOutAvailable is true. Inside it, varAudioQualityMap is indexed with comboBoxAudioQuality.SelectedIndex. That combo box is probably filled only when an input device exists, so with output only its SelectedIndex is -1 and the lookup throws. I could narrow the branch to input-only, but that would skip recording OutDevice changes and varAudioDeviceChanged. I keep the branch and fall back to ClientSettings.Audio.Quality when the index is negative. This keeps the stored value rather than inventing a default.

The video save builds VideoSettings from comboBoxVideoIn.Items[comboBoxVideoIn.SelectedIndex].ToString(). When the saved index is past the current list, nothing is selected, SelectedIndex is -1, and the item lookup fails. I pass the -1 index through with an empty name, so the pair means "nothing selected". Whatever loads VideoSettings later still needs a look to confirm it treats -1 or an empty name that way. The fps lookup on comboBoxFPS uses the same indexing pattern and stays unguarded. It is probably always populated, but I should verify that.

Tests should cover three cases. Opening the window with Login null must not throw and must leave the checkboxes at their defaults. Saving with audio output but no input must keep the previous Audio.Quality and still detect an output device change. Saving with a video index past the list must store -1 and an empty name.